PlayPanel registers and unregisters its tip-count listener by typing the event name "Event_Update_Tip_Count" as a raw string in two places. A typo in either spot would silently break the subscription or leave a stale handler. The name should come from the project's shared constants instead.

Today PlayPanel.Init registers UpdateTipCountEvent with EventManager under the literal "Event_Update_Tip_Count", and OnRealse unregisters it using a second copy of the same literal. Whatever code raises this event probably spells the name out again. Nothing checks these copies against each other. If one drifts, the panel either stops getting tip-count updates or keeps a handler after release, and neither fails loudly.

I'll use the UConst.Event_Update_Tip_Count constant at both call sites. UConst already holds shared names such as MessageTipUI_PrefabName, so event names belong there too, rather than in a private constant in PlayPanel that other files couldn't use. The constant's value must stay exactly "Event_Update_Tip_Count" so that any dispatcher still using the literal keeps matching. I still need to find the places that raise this event and move them to the constant as well. A test should check that, after Init, firing the event through UConst calls UpdateTipCountEvent, and that after OnRealse it no longer does.